In the test harness, only the first frame of the game runs for real. MonoGame ends the run after it, and ending the run shuts Steam down. Tests that touch Steam achievements or leaderboards therefore run against a stopped Steam client. Later frames should behave like a running game, with Steam up.

The fixture constructs SP_Game and then calls Frames(3), and every frame it drives goes through Game.RunOneFrame. In MonoGame, RunOneFrame first initializes the game if needed, runs one frame, and then ends the run as the game does at exit. The game's EndRun shuts Steam down, so each call leaves Steam stopped, even though CommunityExpress.IsClientRunning is set beforehand. The new achievement and leaderboard tests need Steam alive while frames run.

So RunOneFrame is called exactly once, only to initialize the game. After it I restart Steam with SP_Game.SPG_Steam.InitializeSteam, as the game's own start does. Frames(2) then keeps the total at three frames. Frames and FramesUntil switch to Game.Tick, which advances a running game without ending the run. Tick may run more slowly per frame, so I raise TitleMenu.Choose's wait to 20000 frames. A test should check that a Steam call made after many ticks still works, for example an achievement unlock.